When someone switches the PIN entry to letters, only the on-screen keyboard hint changes. The input boxes still have type "number", so letters can't be entered or get rejected, and the letter mode doesn't work. The digits/letters toggle should switch the entry itself as well as the keyboard hint, so alphanumeric codes can be typed.

PinInput builds its eight-box entry with the render-tree builder. It passes InputMode conditionally, Text when useLetters is set and Numeric otherwise, but it always passes Type as BitInputType.Number. After the toggle, the inputs therefore end up with inputmode "text" but type "number". The mismatch is the cause: a number-typed input probably refuses or drops letters in the browser, and the keyboard hint alone can't fix that. The simplest fix follows the pattern InputMode already uses. Type should depend on the same useLetters flag, Text when letters are on and Number otherwise. That keeps both attributes in step from one source of truth, and I don't need a second flag. The header comment should also say that the toggle switches the entry, not only the keyboard hint.

The entry is rebuilt through the rebuild key when the mode changes, so a new Type should take effect after the toggle. NormalizeDigits stays on, and I should check that it doesn't interfere with letters. The test should assert type "number" alongside inputmode "numeric" at first, then type "text" after the button click. It should then type "ab12cd34" to confirm letters are accepted.